Resetting the farm camera leaves Camera.main with a wrong viewport. Its rect takes the camera's y position as its y offset, and the reset fails when the script sits on an object without a Camera. The reset should always give a full-screen rect. Separately, FaceText should be empty after leaving the post-level view.

Today ResetCamera sets x to 0f. It then assigns GetComponent<Camera>().rect = new Rect(x, camera3.transform.position.y, 1, 1). That has two faults. The viewport's y offset becomes whatever world y the camera sits at. The existing test only checked rect.x with the camera at y 0, so this slipped through. The other fault is GetComponent<Camera>(): it ties the reset to the camera on the script's own object, not to camera3, which is the one the method already reads from. On an object without a Camera that lookup comes back empty. I will assign camera3.rect = new Rect(x, 0, 1, 1). It reuses the reference the method already holds, so I add no second lookup. How camera3 gets set earlier still needs a look, to confirm it resolves to the main camera when the script is on a bare object.

The test should place the camera at y 1 and then compare the whole rect to Rect(0, 0, 1, 1), not just rect.x. It should then add CameraFarmScript to a new empty GameObject, call ResetCamera, and expect the same rect. I will also assert that Text("FaceText") is "" after the click that returns to AllMyLevels. That fix lives in other code.